The test helpers for the free-box refill times and for waiting on a condition are private to individual test classes. BackgroundTests has its own helper that backdates the four free coin and potion refills by a chosen number of seconds. ShopTests repeats the same four saves inline. MatchEndTests reaches into GamePlayTests for a static wait helper. Other test classes that need the same setup have to copy the code or depend on an unrelated test class. These shared bits should live with the test harness, so any test can set the refill state or wait for a condition the same way.

At present, BackgroundTests has a private static helper. It reads GameUtils.GetNowTime() once and saves the four LAST_REFILL_TIME_FOR_FREE_* values as now minus each given offset. A negative offset therefore puts a refill in the future, and one test relies on that. ShopTests' FreeBoxesDue does the same thing by hand with a single longAgo of 100000 seconds for all four. GamePlayTests holds an internal static WaitUntil(TestGame, Func<bool>). It advances time in 0.1-second steps, up to 600 times, then asserts the condition. MatchEndTests calls it as GamePlayTests.WaitUntil, which couples two test classes for no good reason. I also want other test files to be able to use these helpers.

I'll move the refill helper onto TestGame as a public static method. It only touches static LocalDataManager state, so it doesn't need an instance. WaitUntil becomes an instance method on TestGame, because it drives that game's Wait. A test extension method or a separate utilities class would also work. But TestGame already gathers Wait, Key, Text and Popup, so it is the natural home, and call sites read as game.WaitUntil(...). I keep the behaviour identical. That means one time reading shared by all four saves, and the same argument order: coin small, coin large, potion small, potion large. WaitUntil keeps the same 600-step cap, the 0.1-second step and the final Assert.True, so a timeout still fails loudly.

Every caller has to switch over. BackgroundTests becomes TestGame.RefilledSecondsAgo. FreeBoxesDue in ShopTests becomes one call with 100000 for all four. The calls in GamePlayTests and MatchEndTests become game.WaitUntil. Other test files may call these helpers too and still need a look. No new tests are needed. The existing background, shop, gameplay and match-end tests should pass unchanged, which shows the moved helpers behave as before, including the negative-offset case.